A firmware update fails when the image file's size is not a whole multiple of 256 bytes. The progress bar's maximum is set to the raw file length, and the last page pushes it past that limit. Any valid image, of any length, should write completely and end with "Scrittura completata!".

Right now VADBackgroundWorker gets the file's exact length, from FileInfo.Length, as the total. Judging by the comment I'm adding and the test's expectation, the worker sends whole 256-byte pages and advances tsPB by 256 per page. For a 1000-byte file the bar's maximum is 1000, and the fourth page would bring the value to 1024. That is beyond the maximum, so the bar refuses it and the update fails partway through. It only works when the length is already page-aligned.

I could clamp the value inside the worker, or count actual bytes there, but the simplest fix is here at the call site: round the length up to whole pages with (len + 255) / 256 * 256. A 1000-byte image then gives a maximum of 1024, and aligned files are unchanged. I still need to check how the worker uses that length beyond the bar, for example whether it reads or pads to it. The test should use a 1000-byte image and assert three things: tsPB.Maximum is 1024, the status message is "Scrittura completata!", and the written firmware begins with the original bytes.